The shop popup shows a pack's name and price, but there is no way to actually buy it. Choosing a key pack from the keys popup and pressing Buy does nothing. Buying should go through the store, and only a confirmed payment should grant the goods: a key pack adds its keys, a box pack adds its item box. Both should be saved and reflected on the item board. After that the shop closes and the purchase-result popup appears. An unconfirmed purchase must leave everything unchanged and keep the shop open.

Right now UIPopupShop only draws the pack: it fills `_txtDesc` from the shop data's Name and `_txtPrice` with the price. Nothing reacts to a buy, and the test host builds the shop popup without any buy button. I'll add `OnClickBuy` to the shop popup, since it already holds `_shopData`. It asks `Billing.Buy` with the product name and returns at once if that reports no payment, so the shop stays open and no goods are granted. On success it branches on `_shopData.Type`. For "key" it calls `AddKey` on the item box board with `BasicVal[0]`. For "box" it appends a new `Item` to `UserItemData._myItemBoxList`, using `BasicVal[0]` as `_iNo` and the current list count as `_idx`, then calls `SaveData`. After either branch it refreshes the board with `UpdateCell`, closes the shop and hands itself to the purchased popup's `DrawUI`.

In the test host I'll add a "BuyButton" under the shop popup and wire it to `OnClickBuy`. Billing also needs to be controllable from tests, and the tests need to read the product name that was requested.

The tests open the item tab, press KeyButton, then press the keys popup's "Pack2" button. That button should request "key_3", so I'll assert that name to tie the button to the pack it actually opens. Keys start at 10. When payment is refused, the count and the saved `_keyCnt` preference must both stay at 10, the shop must stay visible and the purchased popup must stay hidden. When payment goes through, the count must reach 30 in memory and in prefs, the board label must read "30/10", and the shop must close. The purchased popup must say "20 keys" with its first icon shown, and its OK button must dismiss it.